Restoring a master node backup holds on to the temporary database copy it uses for validation, so the file probably cannot be cleaned up afterwards and a test directory cannot be deleted on teardown. Restore should let go of every file it touches once it finishes. The backup manifest and export/restore result types should also sit next to the backup service they describe.

During restore, the service writes the decoded payload to tempDbPath and checks it over a SqliteConnection opened with Mode=ReadOnly, so a bad payload never touches the live database. Microsoft.Data.Sqlite pools connections by default. Disposing the connection only hands it back to the pool and leaves the underlying handle on the temp file open. Any later delete of that copy, or of its folder, can then fail, most clearly on Windows. Adding Pooling=False to that one connection string is the narrowest fix. The alternative the code suggests is calling SqliteConnection.ClearAllPools, but that would also drop pooled connections to the live database, which has nothing to do with this check.

While I am here, I am moving MasterNodeBackupManifest, BackupExportResult and BackupRestoreResult out of the file that holds the job code and into this one. They stay in the same namespace, so callers should not need to change. A test should export a backup and delete a user. It should confirm that restoring with the wrong passphrase fails with an HMAC error and leaves the user gone. Restoring with the right passphrase should succeed, report UserCount 1 and bring the user back. Teardown must then be able to delete the temp directory.